The event rank panel can fail after its list is refreshed. The delayed scroll step runs a short time later and scrolls whenever there are more than 7 entries. It does this even when the wrap it depends on is missing or belongs to the old rows. It should skip scrolling when there is no valid wrap, so a refresh never throws or scrolls stale content.

Right now the coroutine waits 0.1 seconds so the rows destroyed in Refresh are really gone. It then checks only whether nearByRank.higherRanks.Count plus lowerRanks.Count plus one exceeds 7, and if so goes on to the UiWrapWithLong scroll. When the list is rebuilt, allEventRankList is recreated, but `wrap` keeps whatever it held before. So the delayed scroll can act on a wrap from the previous build. If no wrap was ever assigned, it probably hits a null reference.

I'll clear `wrap` to null in the rebuild, next to where allEventRankList is reset. I'll also add a `wrap != null` check to the scroll condition and update the comment to match. I'm doing it this way instead of catching the failure, because the coroutine already treats the scroll as optional. The assignment of `wrap` probably happens later in the rebuild, and I still need to confirm that a full rebuild reassigns it before the 0.1-second wait ends. Otherwise lists longer than 7 would stop scrolling. A test should check two cases: with no wrap assigned, the delayed step does nothing, and with 5 higher and 4 lower entries plus a wrap, it still calls UiWrapWithLong(6).